The native string wrapper in the ATL namespace and the helpers that destroy, assign, read, compare and test it have short, meaningless names (`aj`, `hlu`, `gbu`, `hlv`, `gbt`, `gbq`, `gbw`, `gbs`). Every function that touches a string member, such as `CPLC_Daten_Drateria_DeleteTexts` or the `rstrError` out-parameter of `CMagazinplatz_Drateria_GetNullPosition`, is therefore hard to read and easy to misuse.

I want the type and its helpers named after what they are, an ATL string and its operations, and used the same way everywhere. Behaviour must not change.

Right now `CPLC_Daten_Drateria_DeleteTexts` reads each string pointer as `ATL.aj*`. It frees the two single texts at +2648 and +2644 only when they are nonnull. It then walks 4 rows of 101 slots from +872, skipping null slots and calling `hlu` and then `@delete` on each of the rest. `CMagazinplatz_Drateria_GetNullPosition` takes its error string as `ATL.aj*`. Nothing in these names tells a reader that they deal with a string or its cleanup. Elsewhere `gbu` and `hlu` both appear in the destroy role, and `gbt` and `hlv` both appear in the assign role. So the same operation probably carries two names, which makes things worse.

The `ATL.aj` struct already has static `Assign` and `Destroy` methods that forward to `gbt`/`gbu`. I could route every call site through those wrappers instead. But that leaves the opaque module-level helpers in place and adds an indirection. I'd rather rename the struct to `CStringT` and give the module helpers descriptive, prefixed names: `CStringT_Destroy`, `CStringT_Assign`, `CStringT_GetString`, `CStringT_Compare`, `CStringT_IsEmpty`. Then call sites and the struct's own wrappers share one vocabulary, and the two destroy names and two assign names can collapse into one each.

This is a pure rename. In this file the pointer casts through `int`, the offsets and the null checks stay exactly as they are, and the comment that mentions `hlu` has to follow the new name. The other partial `Module1` files, `ModulMachineDrateria`, `CCoordinateSystemIdentifer`, `CToolIdent_Entry` and the ATL struct all need the same substitution. I still need to confirm that no stray reference to the old names survives anywhere in the project. A test should pin down that `DeleteTexts` still skips null slots, destroys and frees every nonnull one across all 404 slots and both single texts, and that the build resolves every reference.